The test host that starts the game headless leaves many menus half-built. The settings volume sliders, the profile header stats, the shop tabs and their panels, the rating and feedback popups, the rewards screen's sounds, the lobby's difficulty choice, the battle grids and the deployment's ready state all depend on scene values the host never sets. Tests for settings, shop, commander choice, rating and gameplay therefore fail or can't be written. The host should build these scene values the way the real scenes do, so that the tests can drive every one of those screens.

The host keeps a table of entries, each a component type paired with an action, and runs the action when that component is made. The actions use _Set to write serialized fields by name, _Child to create a named child carrying a component, and _Children to create several siblings at once. Anything not in the table is left to blank filling, which only reaches a limited depth. The table covers a few cases today, such as pool entries loading their prefab from Resources, and it ends before the GameSparks service field. Most menus therefore come up with null references, or with children that have no names a test can tap.

The fix is to add more entries to the same table rather than inventing another mechanism. Each screen needs something slightly different. SettingsMenu needs two sliders, MusicVolumeSlider and SfxVolumeSlider, with OnVolumeChanged wired as a persistent listener so that a drag reaches the audio system and is saved. The shop needs its tab control entries, which are plain objects holding a button, a panel and a tab type. It also needs the three panel objects (deals, commanders, arenas), each pointing at its own container and details, and the deals container needs its own Packs/Bundles sub-tabs. For those sub-tabs I trim the trailing "s" so that the scroll view fields come out as m_PackScrollView and m_BundleScrollView. The popups get DisableMenusUnderneath off, plus labelled buttons, so a tap by name works. FeedbackPopup gets six buttons.

Some entries need care over order and repetition. BestDealsShopEntryDetails gets two entries. The first builds the bundle, pack and featured details, each with a container named after its kind and a discount badge inside it. The second sets the purchase button, whose price label I create first so that the label is the button's child 0. The same purchase button pattern repeats for the commander and arena details. PlayerBadge has to be set explicitly because in the lobby it sits too deep for blank filling. The AudioSystem entry loads nine clips from Resources under "Audio/" and parses each name into EAudioFile. A name that isn't in the enum would throw here, so each name in the list has to match one of the enum's names exactly.

For the grids I add a small _Placeholder helper. It makes a centred square child of a given size at a given height. It writes the placeholder into an m_ field only when the owner is a UIGridView. The UIGridView entry gives the view a 1080×1920 rect and a 900 px CurrentGridPlaceholder, so each cell gets enough room. In GameplayMenu I make the Attacking, Defending and Revealed placeholders on a plain RectTransform before adding the UIGridView. At that point the helper only creates the children. How the view finds them afterwards still needs a look. The player, opponent, turn, interface and feedback views are made directly so that their own table entries run.

FleetDeploymentMenu gets its rearrange button. Its list of components disabled on ready holds that button and a null slot, which Setup fills with the ship layer. HeadToHeadMenu gets Easy, Normal and Hard toggles under a ToggleGroup, with Normal on. MainMenu's commanders lesson gets its FTUE id. The marker comment at the end of the table shows where new scene values go.

The tests should pin down a few things. A slider change should reach AudioSystem and still be there on the next start. The shop tabs should switch panels and show the store price on PriceLabel. Buttons named in these entries should be tappable by name. Gameplay and deployment should run without null references.